Two things on the shore scene show up wrong on revisits. Lowering the bridge leaves the raised-bridge layer visible, and opening the door leaves the closed-door look in place, because the two layers respond to each other's progress. Also, the key-zoom tutorial pointer appears when the stone is not in the inventory and stays away when it is. Each layer should hide on its own flag, and the pointer should show only while the player holds the stone.

In the scene setup, m_layerBridgeUp hides when "02_door_open" is set, and m_layerDoorOpen hides when "02_bridge_down" is set. The flags are crossed, so the world shows the wrong state whenever only one of the two events has happened. I am swapping the conditions so that each layer hides on its own flag. The delayed TimeBomb check after a hidden-object visit has a similar inversion. It calls Tutorial.ZoomPoints("zone_zoom_key") only when !Tools.HaveAlive("01_stone"), but the zoom needs the stone applied, so the pointer should appear only when the stone is alive. Dropping the negation fixes it, and the checks on scene name and visit flag stay the same.

Tests should cover the case with only "02_bridge_down" set: the bridge-up layer is hidden and the door layer is still visible. The tutorial test now has to add "01_stone" before it expects the key zoom to be pointed at.